When a looping sample is time-stretched, the windows near the end of the buffer come out wrong. Atoms that run past the input are padded with silence. Alignment candidates whose comparison span would overrun are dropped, so the tail often falls back to an unsearched position. Because the material is a loop, the stretched tail should continue seamlessly into the start rather than thinning out or clicking.

Right now the planning search skips any candidate `at` when `at + win / 2` or `want + win / 2` reaches `x.Length`. Near the tail that can reject every offset, and the unsearched `centre` is used, so the end alignment goes unoptimised. On top of that, synthesis reads `x[src]` only while `src < x.Length` and writes zero past it. The last atoms end up partly silent, and overlap-add at the tail loses energy. The input is a loop, so the sample after the last one is really the first sample. Wrapping indices modulo `x.Length` in both places fixes both problems together and matches what the audio actually is. Clamping the span or shortening the window would keep the gap, and we don't want that.

Candidates still have to sit inside the input, so the guard becomes `at < 0 || at >= x.Length`. Synthesis needs an explicit zero-length check before taking the modulus. It also needs `src` to be non-negative, which probably holds for `inAt`, but I should confirm. If `x` is shorter than the comparison span, the correlation wraps more than once, which is harmless. A test should stretch a short loop and assert that the tail atoms are non-silent and continue from the loop start.